Every caller of `InitializeStop` on `CStopBase` has to pass an entry-calculation option and a threshold flag, even for stop types that use neither. Those callers should be able to leave both out and get sensible defaults: high/low entry calculation and no threshold.

At present, `InitializeStop` requires all eight arguments. The last two are `nEntryCalcOption`, of type `INorriVo.enuEntryCalcOptions`, and `bHasThreshold`. So every derived stop, and anything else that sets one up, has to spell these out even when they carry no meaning for that stop. The simplest fix is to make the two trailing parameters `Optional`, defaulting to `enuEntryCalcOptions.enuHighLow` and `False`. They are already last, so VB's rule that optional parameters come at the end is met without reordering anything. Existing calls that pass all eight keep binding as before. I prefer this to adding an overload, which would duplicate the assignment logic for no gain.

One thing to keep in mind is that VB bakes optional defaults into the call site at compile time. Any compiled caller outside this project would keep its old arguments until rebuilt. That is harmless here, since callers passing all arguments are unaffected. I still need to check that `enuHighLow` exists in the enum. Callers that currently pass only those two defaults can be simplified, though that is optional. A test should construct a stop through the short call and confirm that the entry-calc option is high/low and the threshold is off. It should also confirm that an explicit call still stores the values it was given.